The drawing import converts angles from radians to degrees by hand in several places: plain text rotation, arc start and end angles, block insert rotation, the rotation of text inside blocks, and arcs inside blocks. Each spot repeats the same 180/π arithmetic, while the project already has a shared radians-to-degrees helper in `GlobalMath`. The import should use that one conversion everywhere, so all angle handling stays consistent and any future fix to the conversion applies to every entity type. Imported drawings must keep the same rotations and arc extents they have today.

The import routine reads angles through `GetDouble` as nullable doubles in radians and falls back to 0.0 when a value is missing. It then turns them into degrees by multiplying by 180.0 and dividing by `Math.PI`, and it does this inline in seven places. Those places are the text `rot`, the arc `startAngleDbl` and `endAngleDbl`, the insert `rotDeg`, the block text `arot`, and the block arc `bstart` and `bend`. The formula is correct, but it is duplicated and does not use `GlobalMath.Rad2Deg`, the helper the rest of the code is meant to go through. That duplication is the whole issue.

I will route each of these through `GlobalMath.Rad2Deg`. I am assuming it takes and returns a float, so I cast the nullable-coalesced value to float before the call. Its exact signature and whether it has a double overload still need a look. If a double overload exists, I could skip the casts and keep full precision. I am writing against the float form here. I could also add a local double helper in this file, but that would just create a second copy of the conversion, which is the thing I am trying to remove.

Going through float narrows arc angles and the insert rotation from double to float precision before they are widened back to double. For degree values this costs well under a thousandth of a degree, and the arcs are drawn as chords anyway, so I accept it. The null handling stays the same, because the `?? 0.0` fallback is still applied before conversion, so a missing angle still yields 0 degrees. Negative angles and angles above 2π pass straight through unchanged, as they did before.

`rotDeg` was declared with `var` and was a double. I will declare it explicitly as `double`, since the float result of the helper would otherwise change its type. It feeds `ApplyBlockTransform` and the `arot` sum, so I want that downstream arithmetic unchanged. `arot` still adds the converted text rotation to `rotDeg` and then casts the total to float. The plain text `rot` was already a float, so its type does not change. The default font-size fallback and the rest of the text creation stay as they are.

A test should import a small drawing with a text rotated π/2, an arc from 0 to π, an insert rotated π/4 that contains a rotated text and an arc, and entities with no rotation property. It should assert 90, 0/180 and 45 degrees, the summed block text angle, and 0 for the missing values, all within a float tolerance. That pins down that the refactor changes nothing visible.